The expense column visibility settings are read from storage, but the view does not react to them. Columns the user hid last time can still show until something else refreshes the bindings. Loaded settings should take effect in the UI right away, without being saved again.

LoadColumnSettings reads settings from ExpenseColumnVisibilityService.Load() and writes them straight into the backing fields (_isReferenceVisible, _isPayeeVisible and the rest). The comment says this is on purpose: going through the setters would save the values that were just read. Bypassing the setters also means no property-change notification fires. So if the view is already bound when loading runs, it keeps the old values and the columns do not match what was stored.

I want to keep the direct field writes, so loading still does not trigger SaveColumnSettings. After the writes, I will raise OnPropertyChanged by nameof for each of the six visibility properties. The other option is to call the setters with some "loading" flag, but that adds state just to suppress the save, while raising the notifications directly does not. The comment should no longer claim that loading raises no change events. A test should check that loading raises a change event for each property and does not cause a save.